When the app writes a whole section to its ini-style config file, text that isn't plain ASCII gets garbled. This affects Japanese labels, paths with non-ASCII folder names, and anything else outside the system code page. The section should round-trip intact, whatever the user's locale is, so saved settings reload unchanged.

Right now Form1 declares WritePrivateProfileSection as Ansi and binds it to WritePrivateProfileSectionA. Every String argument is marshaled through the current ANSI code page before kernel32 sees it: the section name, the section body and the file path. Characters the code page can't represent become '?' or are otherwise mangled. That breaks both what gets written and which file is opened. I'll switch the declaration to Unicode and point the alias at WritePrivateProfileSectionW. I'll also mark each parameter explicitly as LPWStr, so the marshaling is unambiguous instead of relying on the charset default. The names and the Integer return stay the same, so callers don't change.

What still needs a look: the other profile-API declarations in this class are probably also ANSI. If reads go through an A variant while writes use W, round-trips could still fail, so those should probably move together. A test should open Form1 over a given config.lua, save a section containing non-ASCII text, and check that the saved lines contain those characters unchanged.